The standard deviation indicator has no constructor, so it never sets its name, short name, description, default periods or output line label. That leaves it without a proper identity or usable defaults wherever indicators are listed or configured. It should describe itself like the rest of the library.

CStandardDev inherits CIndicatorBase and overrides Plot, but it never fills in its metadata. That probably means the base defaults leave it without a name, without a parameter list and without a display label. Several sibling indicators are getting the same treatment. Some of them, like CVolatilityRatio, used to poke msShortName, msaParamDesc and mafParamValue directly, and they are moving to the InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings helpers. I'll use those helpers here too rather than setting the protected fields by hand, so every indicator is declared the same way.

The values I'll give it are full name "Standard Deviation" and short name "STD", with a level indicator type. It takes one period parameter called "Periods" with a default of 20 and has one output line labelled "Standard Deviation". I still need to check that Plot reads its period from parameter index 0, and that 20 passes whatever validation exists. A test should build the class and assert the names, the type, the single parameter with default 20, and the one display label.